The HUD's seven-day login button opens the welfare window on the wrong tab, not on the seven-day gift. Guild funds shown in ten thousands also lack their unit, so the cap reads without "k". Both should display correctly: the button should land on the 7-day gift, and amounts should show their unit.

Two enum values are plain placeholders at 0. TextForMatType.TextType_WanKuaiBi is meant to be a SurfaceLanInfo id for the unit that follows an amount counted in ten thousands, which ToolHelper.ComMaxCoinExp uses. With 0 the lookup probably finds no text, so the guild's capital label lacks its unit. I'm setting it to 92300, the id for that unit. WelfareIndex.SERVER_ACTIVITY is what MiracleUIFunction.OpenServerLoginPanel passes when the HUD's seven-day login button opens the welfare. At 0 it selects the first tab, the sign-in page. The seven-day gift is sp_Change[1] in MiracleWelfareMain, so the value should be 1. I'm fixing the values rather than the callers, because every use of these names means these targets.

Tests should pin down two things. First, the guild info shows "0/100k" for a 100000 funds cap. Second, clicking SevenLogin on the HUD shows the 7-day gift's Btn_Get without the UISignIn page. I still need to check that nothing else relies on SERVER_ACTIVITY being 0.